Redacting by search pattern can leave matched text behind in a form's field tree. Suppose a parent field is stored by reference and has widgets on several pages, and some of them sit on redacted pages. The parent is then rewritten with only its surviving kids. That rewritten parent still holds its original entries, such as a value the kids inherit, with the matched text intact. The text stays readable in the output even though the user asked for it to be erased. Every object written out, including these rebuilt parents, should have the pattern erased.

When redacted pages remove widgets, `KeepFields` walks the AcroForm field tree and prunes what pointed at them. If a parent's kids array loses entries and the parent is held by reference, it makes a `ShallowCopy` of the parent dictionary, replaces `Kids` with the surviving list, and stores the copy in `overrides` under the parent's object number. That copy is built straight from the source dictionary, so text the pattern should erase is carried over unchanged. The later sweep that erases pattern matches skips numbers already in `overrides`, so nothing ever cleans this copy. Its other entries, for example an inherited value, go into the output as they were.

I could make the sweep also process overridden numbers, but overrides hold finished replacements from several places, and re-cleaning all of them could change how those other replacements behave. The narrower fix is to clean the parent at the moment the copy is made. I thread the `Regex? pattern` from the AcroForm handling down through `KeepFields` and its recursive call, then build the copy with `Cleaned(child, pattern, 0)`, falling back to `ShallowCopy` if the result is not a `CosDict`. I assign `Kids` on that object as before. Inline parents keep their original kids array and are untouched here, as are terminal fields and pruned empty branches. I still need to confirm two things in `Cleaned`: that it handles a null pattern, and that it always returns a fresh dictionary rather than `child` itself. Otherwise setting `Kids` would mutate the cached source object.

A test should build a form with a referenced parent field whose value contains the search text. It should have two widget kids on different pages, with one page redacted. After redaction the output must not contain the text, and the parent must still list the surviving kid.